Two things are wrong in Plugin1. When image generation finishes, the end-of-work handler runs on the worker thread, so the cursor is reset and FinishWork is raised off the UI thread. Also, automatic title mode always uses the file name, even when the image has a page description. Completion handling should run on the control's own thread, and automatic titles should prefer the description.

The thread procedure calls CreateImages and DoWork, then raises ThreadEnd directly. That means Plugin1_ThreadEnd sets PluginInterface.Cursor and fires FinishWorkInterface from the worker thread. WinForms controls must not be touched off their owning thread. My fix is to have the handler check PluginInterface.InvokeRequired, and if it is true, BeginInvoke itself with the same sender and args and return. I prefer this to marshalling at the raise site because every subscriber then benefits. BeginInvoke rather than Invoke means the worker does not block waiting on the UI. When the control has no handle, InvokeRequired is false and the code runs inline as before. Plugin3 and Plugin4 get the same guard, and the host's FinishWork comment should say the event "may" come from the worker thread.

For the title, both branches in titleenlargedmodeauto assign curimage.filename. So when there is a description and a file name, it should assign pagedescription instead, and the comment must match. An empty filename still leaves the title empty. A test should check the description-versus-filename choice and that the cursor reset runs on the UI thread.